Two rendering problems need fixing. First, shaders that ask for the camera's position or look direction get wrong values. They should receive the camera's real world-space eye point and its forward direction. Today effects that light or fade by eye position look wrong.

Second, a particle emitter on an actor that is not at the origin starts its trail badly. The first particles should appear at the actor and stay still there. They should not streak in from somewhere else when the system first comes up.

Both cases need regression tests.

The camera problem is in how SASEffect fills parameters that carry a POSITION or DIRECTION semantic with an Object annotation of "Camera". The per-frame environment only hands in the view matrix. The eye point and look direction belong to the inverse of that matrix: its translation and its forward axis. Reading them straight off the view gives a rotated, negated translation and the wrong axis. So the binding code probably needs to invert the view once per update and read both values from the result. That is better than adding separate eye and look fields to SASRenderEnvironment, because every caller already sets the view and nothing else would need to be filled in.

For the test I write a tiny effect with two float3 parameters, Eye and Look, both annotated as Camera. I point a Camera from (0, 10, 10) at the origin with Y up and call Update with UpdatePerFrame. Eye must come back as (0, 10, 10). Look must come back as the unit vector toward the origin, (0, -√0.5, -√0.5). The sign of the direction is the edge case: a forward axis read the wrong way round would pass a check on length but fail this one. So I compare with AssertNear, which pins both the magnitude and the sign.

The particle problem shows on a point source with no starting velocity. An emitter on an actor placed at (5, 1, 0) should drop its first particles exactly there, at rest. Most likely the emitter's remembered previous position starts at zero, or at wherever it was before the owner's location is read. The first update then spreads or spawns particles along a line from that stale point, or gives them a velocity made from the jump. The fix probably belongs where the emitter first learns its position: take the actor's location as the previous one, so the first step has zero length. How the emitter component actually tracks this still needs a look.

For that test the settings ask for 64 max particles and a duration of 10, with a Trail system at 200 particles per second. I run two frames, because the first frame only loads the system. By the comment I'm writing, its first update of 0.1 s emits 19. I then count the vertices whose Position is (5, 1, 0) and whose Velocity is zero, and expect exactly 19. An exact count catches both stray positions and an emission count that drifts. The Spark texture also has to exist as content, and the actor is destroyed in a finally block so later tests start clean.

Other things need to change with this. The test file needs the Tomahawk.Runtime.Rendering.Particles using for ParticleVertex. The test reaches through emitter.emitters[0].ParticleSystem.Particles, so whether those members are visible to the tests needs checking, and they may need opening up. The shared Frame and CreateActor helpers are already used by the physics tests, so I leave their behaviour alone.